In Recipe, the step-loading and component-loading code uses vague local names like `list`, `root1` and `bowlList`. `bowlList` even suggests bowls rather than components. These names make the XML parsing harder to follow. The variables should say what they hold, and behaviour should not change.

The step loader finds the "steps" child of the root and loops over its children, held in a variable called `list`. LoadComponents finds the "Components" child, stores it as `root1`, and collects its "Component" elements into `bowlList`. None of these names says what the value is. `root1` looks like a second root rather than the components container, and `bowlList` points at bowls, which is probably left over from copied code. I'll rename them to `stepNodes`, `componentsNode` and `componentNodes`, so each name matches the tag it came from.

This is a local rename only. The search calls, the null check on the components node, the loop bodies and the order of iteration all stay the same. I'm deliberately leaving the missing null guard on `stepNode` alone; the existing comment already describes it, and fixing it would change behaviour. Nothing outside these methods refers to the locals. Existing load tests, if there are any, should pass unchanged, and a new test isn't needed.